The provider test classes each carry their own private helper that points the service locator at the host's locator and builds a KreaPhasageProvider from a PhaseSource. The copies have drifted: one uses phase source number 2, and only one handles envelopes. Each class also keeps its own way of saving the full sample project, and two classes never delete their temp folder. All three are also held in a shared "Library state" collection. I want one way to open a project as the host does, temp folders cleaned up, and the forced serialisation dropped.

Today OpenProjectTests, PhasesTests and LoadSectionsTests each open a project the same way. They call ServiceLocator.SetLocatorProvider with a new HostServiceLocator and then construct a KreaPhasageProvider for a PhaseSource that carries the file path and the wall choice. The details differ between the copies. OpenProjectTests uses source number 1 and no envelope option. PhasesTests uses number 2 and can turn on ImportEnvelopesFromKrea. LoadSectionsTests maps an int wall to EnumWallChoice inline. PhasesTests and LoadSectionsTests each have their own SaveFull that writes SampleResults.Full with an archive to "Full.K6P" in the temp dir. Neither class implements IDisposable, so their temp folders are never deleted.

I will put the opening step in one static helper in the test Helpers namespace. It takes the path, a wall choice defaulting to Wall1, and an envelopes flag defaulting to false, and always uses source number 1. The three classes call it in place of their private copies. LoadSectionsTests keeps its small Open wrapper, because it returns the provider together with the extracted phases and converts the int wall. That wrapper will delegate to the helper. The CommonServiceLocator and GenericProviders usings then move out of the test files and into the helper. I prefer a plain static helper over a shared fixture or a base class. Every test already opens its own projects, sometimes several per test, and the helper matches how the host itself works: locator first, then a provider per phase source.

The switch from source number 2 to 1 in PhasesTests is a real difference. Probably nothing in the provider depends on the source number for phases or envelopes, but I still need to check before I rely on that. The PhasesTests assertions on numbers, combinations and envelope names must still hold after the switch.

SaveFull becomes one shared method on SampleResults. It takes the directory, plus optional archive and binary arguments, and the callers in PhasesTests and LoadSectionsTests pass _dir. Once the tests go through these entry points, SampleResults.Time and Combine are no longer used from outside. I will make them private so the helper's surface stays small. I need to check that no other test file still references them. PhasesTests and LoadSectionsTests gain IDisposable with a Dispose that deletes _dir, the same way OpenProjectTests already does.

Dropping [Collection("Library state")] lets these classes run in parallel. The global state they touch is the service locator, and every open sets it to an equivalent HostServiceLocator. Concurrent setters should therefore agree, though I should confirm that HostServiceLocator holds no state shared across instances. The existing assertions already say that a project opened before or since must not stand in for the provider's own, both in the missing-file test and in the PhasesTests envelope-free case. That suggests each provider keeps its own project rather than a library-wide current one. Those assertions are what I rely on when removing the serialisation. If other classes still use the collection, removing it here only affects these three.

The tests need no new cases. The existing ones should pass unchanged through the helper: phase lists for both walls, K3P upgrade, refusal of KRP, double-wall numbering, envelopes, and the load section checks.